The marketing offers manager can only be handed offer prefs and offers from outside. It cannot fetch the currencies and offers it works with. When the server cannot be reached, callers have nothing to fall back on. Callers also have no way to ask which offers are already held, which offers the server returned, and which of those are new. The manager should load its data itself, fall back to the last saved copy when offline, and answer these questions.

Right now this class keeps a currencies dictionary. SetMarketingOfferPrefs fills it from the prefs model, or clears it when the model has no currencies. It also holds an offers collection that is set through SetMarketingOffers. It does no fetching of its own. I want it to load both the prefs and the offer list from ServiceLocator.CloudStorageManager. If that fails for any reason, it logs the exception locally through the LoggingManager and loads the prefs and offers saved by the LocalDriveManager instead. That matches how the market loading elsewhere falls back to the last kept data.

The fetched list goes into a separate receivedOffers field and does not overwrite offers. That way callers can tell the offers already applied apart from what the server sent. GetExistingOffers and GetFullAccessOffers return copies via ToList, so callers cannot change the internal lists. GetPublicOffers returns the received offers whose Uid matches no existing offer. I start receivedOffers as an empty list so the getters work before any load. SetOffersAndRewardsFromList just passes through to SetMarketingOffers, so the interface has one name for applying a chosen list. The interface needs the new members.

Tests should cover these cases:
- a cloud failure falls back to the local data;
- the currencies are set from whichever source succeeded;
- GetPublicOffers leaves out offers whose Uid is already present;
- the getters return copies.